In the Level3 stage setup, the local variables in CreateLevelAndStageModel are called level32 and stage39. These numbers do not match the level and stage the method builds. The stage title key is Level3Etappe9Title, so the names mislead readers. They should use plain, accurate names. Behaviour must stay exactly the same.

CreateLevelAndStageModel asks _widgetFactory for a level model with GUID ceaa7c89-… and a stage model with GUID 3fcb1f66-…. The stage takes the same level GUID as its parent and uses the title key "Level3Etappe9Title". It then returns both in a List<BaseModelGuid>. The locals are named level32 and stage39. Those numbers match nothing here: the namespace says Level3 and the title says stage 9. The names were probably left over when the method was copied from another level class. Anyone reading the file gets the wrong idea about which stage this is.

I could rename them to level3 and stage9. But the method only ever builds one level and one stage, so plain level and stage are clearer and won't go stale the next time this file is copied. Both names are local, so only the declarations and the return list change. Nothing observable changes: the GUIDs, arguments and list order stay the same. Any existing test of the returned models should pass untouched.